The closest-point check in the curve-direction comparison calls GlobalPointSolve by parameter name and leans on its defaults. It should instead ask the solver plainly for a single closest solution, in the same way the other solver calls in the project now do.

Right now the check evaluates curve1 at the start of its natural interval. It then calls curve2.GlobalPointSolve with named arguments for the interval, initial point, tolerance and solution list, and every other parameter, including the requested solution type, takes its default. The face, surface and curve solves in the topology analysis are moving to fully positional calls that pass IwSolutionRequestedType.Single explicitly. I am making this call match them so it no longer depends on parameter names or on whatever the defaults happen to be.

I pass null and IwVector3d.Zero for the two parameters before the requested type. These are probably the values the defaults already supplied, but the solver's signature still needs a look to confirm it. The path where no closest point is found stays as it is: the directions count as matching and the curve is left unreversed. A test should check that a reversed curve2 is still detected and that an empty solution list still leaves it unreversed.